Two problems in the scene setup. Game tiles that have scrolled out of the play area stay active and are never recycled, so tiles pile up. The bonus-mission completion frames and success diamonds appear at scene start when they should show only later. Tiles should be recycled once past the bounds, and these placeholders should start hidden.

Today each game tile built from the prefabs gets a GameTile component plus Diamond, InventoryItem and DropZone on its children. Nothing on the tile notices when it has moved out of bounds. The gameplay test works around this by setting the first tile inactive by hand. I want the tile to deactivate itself. So I attach an out-of-bounds recycling component where the tile is built, and every tile gets it without each scene wiring it up. The bound itself lives in that new component, and its exact threshold still needs a look. The test should move a tile to -40 on x, run a frame, and assert it is inactive. It should then move it to 20 and check that the second tile sits exactly at (20, 0, 0), which pins that recycling leaves the other tile in place.

The Hidden list names placeholders whose scene reveals them only later. The three bonusMission completion frames and the three successDiamonds objects belong there, or they show from the first frame. I add them beside the tutorial entries, keeping the list as the single place that decides startup visibility. The Program's Show output is being extended with colour, alpha and sound, probably so tests can check how these objects look once revealed.